Clean up the code that builds the category buttons. It declares the per-button scheme count and then assigns it on a separate line. The click handler reads the category name back out of the button's Tag with a cast, though the category index is already at hand. The behavior should stay the same, with code that reads plainly.

In the loop that builds one button per non-blank category, numSchemes is declared as zero and then assigned schemeCategories[i].Count right after. The comment in between explains why this is a per-iteration local: the click handler captures it. Splitting the declaration from the assignment adds nothing. Because the variable is declared inside the loop body, each iteration already gets its own captured variable. I can fold the two lines into one initialized declaration and keep the comment.

In the handler, the label text is rebuilt from categories[(int)btn.Tag], while the handler already uses index for MoveScheme and for the count. Using categories[index] removes the cast. It also keeps the name lookup consistent with the list being counted. This assumes Tag and index hold the same value, which probably holds from where Tag is set, so I'll check that. A test should click a button and assert the label still reads the category name plus the updated count in parentheses, and no suffix when the count is zero.